Two places in the cloud sync options code show a page and then wait for the user in a nested dispatcher frame: the login credentials request and the conflict resolution request. Each has its own copy of the same steps: create the frame under the lock, check whether the sync was already canceled, navigate, and push the frame. Because the copies can drift apart, a fix to the cancel race in one path could miss the other. I want both paths to share a single implementation of this show-and-wait step. Behaviour should stay exactly as it is today.

Right now both the credentials method and the conflict method do the same thing after setting up the page callback. Each takes the `sync` lock, assigns a fresh `DispatcherFrame( true )` to `dialogFrame`, and reads `IsCanceled` into a local. After leaving the lock, if the sync was not canceled, it calls `navigator.NavigateToPage( nextPage )` and then `Dispatcher.PushFrame( dialogFrame )`. The frame has to be created under the same lock that Cancel takes. That way a Cancel that lands before the frame exists is seen, no page is shown, and the method skips the wait. A Cancel that lands afterwards finds a frame it can end. This ordering matters, and it is duplicated almost word for word. Only the credentials copy carries the comment explaining PushFrame.

I'll move the block into one private helper that takes the page to show, and call it from both places. The explanatory comment moves into the helper, along with a summary of the lock invariant, so the conflict path gets the same documentation. I'm keeping the helper as a plain void method. I'm not folding in the per-page callback setup, because the two callbacks capture different results (credentials versus `conflictResolution`) and each calls `navigator.GoBack()` in its own way. Passing those in as delegates would add indirection without removing much. The parameter type is `System.Windows.Controls.Page`, which should match what `NavigateToPage` accepts. I still need to check that against the navigator's signature.

Behaviour has to stay the same. The result handling after the wait stays at each call site: the null-credentials check and the `ConflictResolution.Canceled` check. A test should pin down three things for each of the two entry points. A Cancel issued before the call means the page is never navigated to and the method returns the canceled result. A Cancel issued while the page is up ends the frame and returns the canceled result. A normal page callback returns its value.